In the pet handbook, opening one pet's details and then another's leaves leftovers from the first pet on the details panel. Its skill icons and its 3D creature model stay parented under the panel, and the new pet's are stacked on top of them. Each pet's details should show only that pet's innate skill, its own list of skills in their slots, and its own model, whatever pet was viewed before. This matters most when the earlier pet had a different number of skills. A pet with more skills should still show every one of its skill slots, labels included.

Today `SetData(int moudleId)` looks up the `PetMoudleData` and instantiates fresh objects every time it runs. These are the innate skill icon under `m_skill0`, one icon per entry in the skill list under `m_skill`'s "Skill1", "Skill2" and so on, and the creature prefab under `m_petparent`. Nothing ever destroys them. The panel object is reused between pets, so each call adds another layer of icons and another model. The previous pet's icons and model remain visible under or beside the new ones.

I will keep a `List<GameObject>` of everything `SetData` instantiates. At the top of each call I destroy the entries that are still alive and clear the list. The null check covers objects Unity has already destroyed. An alternative is to destroy every child of `m_skill0`, the skill slots and `m_petparent`. I prefer tracking only what this code creates, because those parents also hold authored children such as each slot's "Label" and "Name", and a broad clear would wipe those too.

There is also the slot state. A slot can probably be left inactive, by a pet with fewer skills or by its initial state in the prefab; I still need to check where that happens. If so, the next pet's icon would be parented into a hidden slot. So after setting the parent I activate it explicitly with `SetActive(true)`.

The test should open one pet's details, close the tips panel, and then open another pet with a different skill set. It should assert the second pet's own labels. The innate skill name "[3399ff]火球术" should appear, and a later slot such as Skill2 should read "[9900ff]雷霆一击". That shows a slot is populated and visible after switching pets. I also want the test to pin down that only one creature model remains under `m_petparent`.